Writing a configuration to a device from the configurator's Write action only works for the PelnoNix device. The selected configuration is always forced to the PelnoNix configuration type, so any other configuration fails with an InvalidCastException. Writing should work with whatever configuration is selected, so that other device types can be written from the configurator.

Write checks that a serial port is selected. If DeviceService has no selected device, it picks the one whose type matches the selected configuration's DeviceType. It then calls IDevice.Write, but first casts ConfigurationService.SelectedConfiguration to PelnoNixConfiguration. That hard cast is the whole problem, and the comment above it says as much. I could add a type switch that picks the right cast for each device, but that grows with every new device and repeats what the device already knows. So I pass SelectedConfiguration straight through and let each device handle its own type. This probably depends on IDevice.Write taking the base configuration type, which I still need to confirm in the interface and in every implementation. I'm also cleaning up a few redundant casts in the models while I'm in here.

There are edge cases. If no device type matches, SingleOrDefault returns null, and the IDevice call then fails with a null reference rather than a cast error. This change doesn't fix that. A test should write a non-PelnoNix configuration and check that it reaches the matching device's Write without throwing. It should also check that PelnoNix writes behave as before.